The menu tests check only one kind of localized label and never check the music path end to end. The German language check looks at the play label alone. The music tests read a field on Org, so they say nothing about the source the menu actually plays through. The pause test does not check that music stops while paused and resumes afterwards. The tests should cover the other label kinds, assert on the real music source, and check that pausing stops music and resuming restarts it.

Today the scene setup gives the menu one localized label, TekstPlay, which is a TekstL1, so the language test proves nothing about the other label kinds. TekstL2 should swap both its text and its font the way TekstL1 does. TekstLL2 and TekstLL3 should swap only the font. In the scene builder I'll add a TekstStore label with its five language texts, plus TekstRekord and TekstCzas with plain starting text. After choosing German, the test can then expect "LADEN" on TekstStore and LangSkrC.instance.FontDe as the font of the other two. I compare the fonts with Assert.Same, because it is the same font object that has to be used.

For audio, the parts table currently lists ObslMenu.SMSource and camGlob.ASourceM as separate AudioSource holders, so the menu and the run each get their own source. I want a single root object, ASourceM, that both SMSource and camGlob.ASourceM point to, with Org.AsourceMObj set to the same AudioSource. Those two entries then leave the parts table, because the objects are wired by hand. The music-toggle test should read the volume from Menu.SMSource's AudioSource rather than Org.AsourceM. That way it checks what the button really mutes.

In the pause test I'll get the music source from camGlob right after the run starts. After tapping pause, it should not be playing. After tapping btnPlayP and ticking 30 frames, it should be playing again, alongside the existing checks on timeScale and Org.Pauza. Whether the scripts already stop and restart that source needs a look. If they don't, these assertions will show it.